The ballista targeting test checks the boss step with its own hand-written assertions, unlike every other creature in the sequence, and its comment does not mention that a boss leaves the turret with no target. The boss step should follow the shared pattern, and the comment should describe it.

Right now the test walks a series of creatures, each closer than the last, through the local Appears helper, which takes a creature and its ConfigEntry setting. The boss is handled separately. After spawning Eikthyr and setting m_boss, the test asserts that Scan(turret) is null, turns NoobBallista.IsTargetBoss on, and asserts that the boss is chosen. The other creatures keep the previous target until their setting allows them. The boss is different: while IsTargetBoss is off, the turret has no target at all.

I'll fold the boss into the helper by setting expected to null before calling Appears(boss, NoobBallista.IsTargetBoss). This probably works because Appears checks Scan against expected before it enables the setting, and checks for the new creature afterwards. I still need to confirm that in the helper's body. If so, the test pins down the same two outcomes, null first and then the boss, with less duplication. I'll also extend the comment to state the boss exception.